The scout indicator misbehaves on multi-touch devices. It can follow the wrong finger or fail to close, and it can throw when other fingers lift first. It should track the finger that opened it, and hide cleanly when that finger lifts, is cancelled, or is no longer reported.

Right now the update path passes scoutTouchFingerId straight to Input.GetTouch. But GetTouch takes an index into the current frame's touch list, not a finger ID. They only line up while the scouting finger happens to sit at that index. When another finger lifts, the list shifts. Then the call returns some other finger's touch, or throws once the stored ID is at or past Input.touchCount. Either way the Ended/Canceled check judges the wrong touch, and the scouter may never deactivate.

I'll add a small helper that walks the touches from 0 to Input.touchCount and returns the one whose fingerId matches, plus a bool for found. If the finger isn't present at all, I treat that like Ended: reset scoutTouchFingerId to -1 and call SetActive(false), so the scouter never sticks around. I'm not indexing by fingerId any other way, because Unity makes no promise about ordering.

Other places that might use GetTouch with a stored fingerId still need a look. A test should press two fingers, lift the first, and check that scouting goes on with the second and ends when it lifts.